Clicking a thing in the world by name or kind with an index sometimes hits the wrong one. The search counts things that sit under a canvas group that is fully faded out, so an invisible popup or button can be picked instead of the visible one. Only things that are actually shown should count toward the index, matching what the screen printout lists as visible.

Right now WorldClick.Click walks every active Transform in the scene, keeps the game objects that Matches accepts by name or kind, skips index − 1 of them and takes the next. Nothing checks whether the thing can be seen. A world-space canvas that has been faded to alpha zero through its CanvasGroup stays active in the hierarchy, so its buttons still match. That throws off the count, and a script can end up pressing a hidden button. ScreenPrinter is now going to skip world canvases whose group alpha is not above zero, so WorldClick should use the same idea of "shown". Otherwise an index read off the printout will point at a different object.

I'll filter with a helper that walks up the parent chain and rejects the object if any CanvasGroup along the way has alpha ≤ 0. Checking only the object itself would miss a fade applied to the canvas root. I'm not reusing Interactable, because a group can be visible but not interactable, and that case still has to count and then fail on the interactable check. If nothing visible matches, the existing ArgumentException message still fits. A test should fade out one of two same-named canvases and confirm that index 1 picks the visible one.